Three problems in the estimation module need fixing. When a user opens the registry picker for a name field and cancels it, the field is overwritten with "(non assegnato)" and the current value is lost. When market prices are averaged across other csiEdiMod projects, each of their units is scored with the current project's territory and building coefficients instead of its own, so the averages are wrong. And the income-capitalisation estimate reports ordinary values (net income, discount rate, total income) as errors, which suggests a failure when none happened.

In the property editor, when the user picks from the csiAnagrafica list, a non-null selection returns its Nominativo. A null result, meaning the dialog was dismissed, returns the literal "(non assegnato)". That wipes whatever was in the field. The outer path already returns value unchanged, so cancelling should do the same and return value. That keeps the existing name or the existing empty state.

The comparables loop is the real correctness issue. It walks every other component whose type name is csiEdiMod and reads its 406 unit rows. For each row it calls calcCoeffUnita(coeffAlfa, coeffBeta, r_unità), and those two coefficients belong to the project being estimated. CoeffTot for foreign units therefore mixes their own unit traits with our territory and building factors. That skews every average built from them.

The fix is to read each external project's territory object (113) and building object (408) and compute its alpha and beta with calcCoeffTerritorio and calcCoeffEdificio. Those values are then passed to calcCoeffUnita. I also fill nomeEdificio from the external building's Nome, since it is set to "" and otherwise stays blank there.

If either object is missing, I skip recalculation entirely rather than falling back to our coefficients. The row then keeps whatever CoeffTot it already stores, and the existing coeffTot == 0 branch handles the case where nothing was ever computed. I considered a fallback to our own values, but that would quietly reintroduce the same contamination. One thing still needs a look: calcCoeffUnita writes into the other project's rows. That already happens today, but now the values written will at least be that project's own.

In the capitalisation branches, the reports of Rn, saggio_r and totRn currently go through addError while the neighbouring "Durata" lines use addMessage. I switch only those informational lines to addMessage. The real validation failures stay as addError and still return false.

Tests should pin down several behaviours. Cancelling the picker must leave the field value unchanged. A second project with different territory and building data must produce a CoeffTot computed from its own coefficients. A project lacking territory or building data must not be recomputed. A valid income estimate must produce no errors, only messages.